The shared Go Premium types in the MiraLor.WindowsStore library have been renamed from a "Uwp" prefix to a "MicrosoftStore" prefix. The PDF Extra subscription-expired and Go Premium wizards still use the old names, so they need to follow that rename and build against the updated library.

In the subscription-expired wizard, the step factory maps step ids to view models. The "UwpPurchaseSucceeded" id builds UwpPurchaseSucceededViewModel, and "TrialStarted", which is reached after a successful store purchase of a plan with a trial, builds UwpTrialStartedViewModel. The Go Premium wizard builds the same two view models. It also casts its dialog parameters to UwpGoPremiumParameters, and UwpPdfExtraGoPremiumParameters derives from that type. The shared library now calls these MicrosoftStorePurchaseSucceededViewModel, MicrosoftStoreTrialStartedViewModel and MicrosoftStoreGoPremiumParameters. I update the references to match and pass the same constructor arguments as before.

The step id strings stay as they are, including "UwpPurchaseSucceeded". Any GoToState call that targets them is probably keyed on those ids, and the default case throws for an unknown id. Our own app-specific types such as UwpFeaturesViewModel and UwpPdfExtraGoPremiumParameters keep their names for now. Other call sites of the old type names still need checking. A test should confirm that both step ids still resolve to the renamed view models and that FromBaseParameters still accepts a base parameters instance.